Across the protobuf serializer read methods, each scalar field is read into a throwaway local such as num2 and then copied onto the message in a second statement. This noise repeats in many places and makes the generated readers harder to scan and review. Assign the read result straight to the field, and keep behaviour identical.

Today, when a scalar field like s2c_code or c2s_pro comes up in a reader branch, the code first creates the object if it is null, registers it with ProtoReader.NoteObject, then does reader.ReadInt32() into a local num2 and assigns that local to the field. The local is never used again, so it adds nothing. The pattern repeats across many serializer partials under names like num1, num2, value and r, and at least one ReadBoolean case has it too. Folding each read into the assignment is purely cosmetic. Evaluation order stays the same: object creation and NoteObject still run before the read.

I'm only collapsing the two statements into one. I'm not reshaping the surrounding branches, since that would make the change harder to verify. I'll keep nearby comments, like the last-value-wins note and the sign-extended ReadInt32 note, beside the assignment they describe. Existing round-trip tests should pass unchanged. The useful checks are negative ints, where the ten-byte sign-extended form must still decode, and a repeated field 1, where the last value must still win.